The Aqua map code raises compiler warnings and carries noise. There is an unused `out` variable from the eye-skin sampling, an unused local, and casts that do nothing. These should be cleared so the build is warning-free and real warnings are not buried. Behaviour must stay exactly the same.

In the eye-drawing loop, `SkinAt` is called with `out float bump`, but `bump` is never read after that. Only the returned colour is used, then shaded by height and recessed toward the rim. This is probably where the unused-variable warning comes from. I could use the bump for shading, but that would change how the eyes look. Renaming the variable would only hide the warning. A discard, `out _`, says plainly that the bump is not wanted and keeps the call exactly the same. The 20-unit x shift and `EyeRadius` scaling stay untouched.

The same cleanup covers the other Aqua files. There is an unused `top` local, and there are redundant casts to `Vector2`, `Vec2`, and `(object)` on `SetValue`. I need to check that each removed cast really was a no-op. For example, `ft.position` must already be a `Vec2` for `NormalizedSafe` and `Distance`. No test should see any change. What matters is that the build now gives no such warnings and the eye pixels stay the same for a given seed.